The injection-well stimulation page behaves wrongly around initialization. The stimulation-type dropdown is filled from the wrong source: it uses the current-stimulation table when the page is not in initialization mode, and the other source when it is. Cancelling the initialization confirmation still leaves the page marked as initialized. Writing checked rows during initialization can fail while the earlier lookup is still open. Refreshing in add mode shows the monthly data instead of the pending initialized rows, and outside add mode the unit dropdown is not refreshed. All four should behave consistently.

The page tracks initialization mode in the hidden label lbMark. When lbMark reads "1", the stimulation-type dropdown should be built from distinct codes in PC_INJ_WELL_STIM_CUR joined to pk.pc_pk_stimu_type. Today the test is inverted, so that source is used in every case except initialization. I am flipping the comparison to == "1". In btnInit_Click, lbMark is set to "1" before the check on txtConfirmResult. A user who declines the confirmation returns early but leaves the page marked as initialized, which then sends the dropdown to the wrong source. Setting the mark after the "OK" check fixes that.

Inside the insert loop, a data reader is still open when DBAccess.ExecuteNonQuery runs. That probably keeps the connection busy and makes the insert fail. I will close the reader just before the insert. I still need to check that the reader is not read again later in that loop iteration, or after the loop. Rows are written one at a time without a shared transaction, and that stays as it is.

In the refresh handler, SetCtlVisible(btnAdd.Visible) keeps the current mode. BindUnitDropdownList should run in both modes, not only in add mode. In add mode the grid should show the pending temp rows through BindTempData, and BindData should run only in the other mode. The two selection handlers are still called with nulls, so they must keep accepting null. Tests should cover the dropdown source in each mode, the mark after a declined confirmation, a full init run with several checked rows, and the grid content after refresh in each mode.